When a power of attorney record has no RepresentativeInn, processing in OperateWithSign fails with an unexpected error. The record is then only logged and never saved. A missing representative INN should just mean the record does not match the local-signing case, and processing should carry on normally.

In OperateWithSign, the branch for records with status DocCheckSuccess calls electronPoA.RepresentativeInn.Equals(electronPoA.PrincipalInn) directly. That branch is the one that decides local signing because the INNs match. When RepresentativeInn is null, this throws a NullReferenceException. The outer catch (Exception) then logs "Неожиданная ошибка при работе с данными", and the record is not saved in that pass. The comment there even names this case as a known path.

I'll use a null-conditional comparison, RepresentativeInn?.Equals(PrincipalInn) == true, so a missing INN counts as "not equal". The record then falls through to whatever later branches exist, instead of aborting. Matching INNs behave exactly as they do now. Swapping the operands would only move the null problem to PrincipalInn. I'll also update the catch comment so it no longer names this case. A test should give a DocCheckSuccess record with a null RepresentativeInn. It should check that the record is saved, that it skips the local-signing branch, and that no unexpected error is logged.